When a campaign level is started from the main menu and won, the results screen stops at its first page. The level's profile switches the match statistics on, so the screen should offer a next page. That page should show each player's row with the combat figures (footmen, riders and heroes killed, key points, own losses, a title) and then the management figures (coins earned and score). Without this page, players never see how the match went, and no test protects the reward and score numbers. A test should play such a level to the end and check the figures.

The existing tests drive the game through the fixture. They open the menu, start a level, fight, and then assert on the result panel: the game-end log line and whether the Win or Lose result is shown. The scene the tests run against is assembled by a builder. That builder creates the statistic panel and the next-level detail, but no match statistics UI. So the result screen has nothing to page on to, even when the profile asks for statistics. I'll build the statistics manager under the canvas with its team container, row prefab, combat and management pages, toggles and page buttons. It reuses the existing next-level detail from Statistic/NextLevel/Detail rather than making a second one. I also give it a key-point database, so the titles resolve.

For the test I want a realistic path, not a direct call to the manager. I open the menu, pick the first campaign item, confirm and deploy. Then I order the shield troop onto the enemy and wait until it dies, capped at 40 half-second waits. I total my own casualties before the final wait, so the value I expect for Dead matches what the page reports. After that wait, NextPage must be shown. Clicking it must hide the result panel and show the row's Combat page. The enemy's ten should appear as 9 footmen and 1 hero, with Dead equal to my losses.

The second NextPage click must switch the row to Management and hide Combat. Coins should be 38: two for each footman and twenty for the hero. Score should be max(9 − lost, 0) × 25 + 150 + 38 × 0.05, truncated to an int, so a battle with heavy losses can't go negative. The statistics list lives in a cross-scene static, ListMainMenuPanelStat, so I clear it at the end to keep later tests clean. Setting the mouse to the screen centre before confirming is probably needed for the level detail to take the click.